The "decline incoming document" action in the eDelivery sales controller does nothing when clicked, even though its tooltip reads "Odbij ulazni dokument." Users can accept incoming documents but have no way to reject them. Selecting a document and choosing decline should mark it as declined with the eDelivery provider.

Today the controller has an accept handler. It opens a fresh object space with Application.CreateObjectSpace and gets the client from GeteDeliveryClient. It moves the selected eDelivery objects into that space, calls SetDocumentStatus with eDeliveryStatusCode.Accepted, and commits. The declineIncomingDocument action is configured in the designer file with an image, a tooltip and RequireSingleObject. No Execute handler is wired to it, so it has no effect.

I'll write a declineIncomingDocument_Execute handler that mirrors the accept path but passes eDeliveryStatusCode.Declined. I'll also subscribe it in the designer initialisation. I'll keep the array overload of SetDocumentStatus even though the action requires a single object, so both handlers stay uniform. The dummy client's SetDocumentStatus is a no-op, so in that mode nothing changes. A test should check that declining one selected document calls SetDocumentStatus with Declined on that document, and that the separate object space is committed.